The quest list's required-level label still checks a growth type by its old name, which no longer fits the renamed growth types. It should compare against the butler training growth level, so it turns white once that level is reached and stays red until then.

The needed-level check in the quest list reads the player's growth level at GrowthLevels[(int)PLAYER.GROWTH_TYPE.QUEST_UP]. If that level is at or above the quest's needed level, it paints quest_needlevel[i] white. Otherwise it paints it red. The growth, buff, friend and sound enums are being moved to new names across the project: ATTACK_UP becomes POWER_UP, BURTLER becomes BUTLER, SPEED_UP becomes SPEED_BUFF. GrowthLevels also grows from 15 to 16 entries. So QUEST_UP probably no longer names the growth that gates quests, and this line has to point at BUTLER_TRAINING.

I switch the enum member and the comment above it, and I keep the comparison as it is. Keeping the old name as an alias or indexing with a raw number would hide which growth is meant. I still need to check that BUTLER_TRAINING's value falls inside the 16-entry array. I also need to find any other QUEST_UP readers. The check only runs when iNeedQuestLev > 0, and a growth level equal to the needed level counts as met. A test should pin that equal is white and one below is red.